The DAL wrappers around the dividend-allocation calls put explicit casts on the return values. The DataTable results of getBeneficiaryDivAllocation, SaveCorpobendivjvexport, getPoolDivAllocation and getPoaDivAllocation get a (DataTable) cast, and the string results of SaveIpoallocation and SavePoaDivAllocation get a (string) cast. These methods already return those types, so the casts do nothing. They make the calls harder to read and imply a conversion that never happens. This is part of a wider cleanup across the DAL. I want these casts dropped with no change in behaviour, error handling or results.

In this file, each wrapper builds a DividendAllocation, calls one of its methods and assigns the result to a local. For getBeneficiaryDivAllocation, SaveCorpobendivjvexport, getPoolDivAllocation and getPoaDivAllocation the local is a DataTable and the call has a (DataTable) cast. For SaveIpoallocation and SavePoaDivAllocation the result goes into isIPOAllocSave and isPOAAllocation with a (string) cast. After each call the code reads lobj_ldclasslibrary.gcErrormessage and checks it with ErrorHelper.HasError. In one wrapper it first checks for the "POA entry close" text when lbCalledfromBendiv is set.

The casts look like leftovers from a time when these calls returned object or had unclear types. Elsewhere in the DAL, code already calls dividendAllocation.getBeneficiaryDivAllocation and assigns the result straight to _rDataTable with no cast. That is good evidence the method returns a DataTable already. I still need to confirm the declared return types of the other five methods on DividendAllocation before relying on this. If any of them returns object, removing the cast stops the build, which is the outcome I'd want rather than a silent change.

I'm removing the casts rather than adding as DataTable or as string. An as expression would turn a type mismatch into a null result, which changes behaviour instead of just stating it. Changing the locals to var would also work, but it would reach further than needed and hide the types. Where the declared return type already matches the local, a plain assignment compiles to the same IL as the cast version, so behaviour stays exactly the same.

The related edits elsewhere need a bit more care. Dropping (double) in front of tnStartratio, or in front of the Convert.ToInt32 result passed to getPoaDivAllocation, only keeps the meaning if the parameter is double, so the int converts implicitly and gives the same value. Likewise, removing (int) from Convert.ToInt16 for ArrayBindCount is a short-to-int widening, which is lossless. Removing (DbCommand) from the ExecuteDataSet call depends on overload resolution still picking the DbCommand overload. Removing (int) from the param fields in the direct-payout calls only works if those fields are already int, or widen to int without ambiguity. I'll check each of these against the declarations. The edits in this file are all return-value casts, so overload resolution doesn't come into it here.

Other things to leave alone: the new DataTable() that is assigned and then immediately overwritten is wasteful, and the transdt round-trip through ToString and ParseExact is odd. Both are outside this cleanup, and changing them could affect time-of-day or culture handling. I'm also not touching the error-message checks or the order of calls.

Since this is meant to change nothing, verification is mostly a clean build, with no new warnings about conversions or overloads. If there are existing tests, or a manual flow for beneficiary, pool and POA dividend allocation and IPO allocation saves, they should return the same rows and the same status strings. They should also raise the same exceptions when gcErrormessage reports an error. A useful regression check for the wider set is a case where the POA dividend-per-unit value goes through the call with no cast. The amount it produces should match the previous output exactly.